Every call to the helpers that delete or check a bin file has to pass an old-version argument, even when there is no old version and the caller just passes null. This clutters the callers. Callers without an old version should be able to leave it out.

BinFileVerwijderen and BinFileCheckBinFileBestaat both build the file name through BinFileNaam(Versie, Postfix, BinFileType, VersieOld) and then delete the file or check that it exists. Right now VersieOld is a required parameter. Callers that have no old version probably pass null explicitly, which is noise. Making VersieOld an optional parameter that defaults to null lets those callers drop the argument. Existing calls that pass a value keep working unchanged. I prefer this to adding overloads without VersieOld, because overloads would duplicate the bodies or need forwarding methods for no gain.

The edge case is whether BinFileNaam really handles a null VersieOld. Callers passing null suggest it does, but I still need to check. Call sites in other files can then be simplified. A test should confirm that omitting the argument produces the same file name as passing null.